The plan browser builds each plan's DXF, Images and TeianData folder paths and checks whether they exist, but the same path is put together again at every use. Each plan field is filled as "the folder if it exists, otherwise an empty string", and that logic is copied three times in the loop and twice more for the first plan's images and drawings. The wanted result is to decide in one place whether a plan folder of a given kind exists. Listing plans, images and drawings must behave exactly as it does today.

Right now the FolderOf helper only joins mstrDataDir, the kind and the plan name. Every caller then checks Directory.Exists on that path. If the check passes, the caller calls FolderOf a second time to get the value it uses. In the plan loop this builds the mstrDxf, mstrImages and mstrTeian fields of each clsSearchItem from a "exists ? path : empty" expression. For the first plan, the Images and DXF sections test existence and then rebuild the path to pass to Directory.GetFiles. No caller uses the raw path without the existence check, so the check belongs inside the helper.

I plan to replace FolderOf with ExistingFolderOf. It returns the combined path when the directory exists and "" when it does not. The loop can then assign the result straight to each item field, which keeps the empty-string convention those fields already use. The two first-plan sections each hold the result in a local, strImages and strDxfFolder, and check for a non-zero Length before enumerating. I prefer this to returning null, or to a bool with an out parameter, because the clsSearchItem fields already store "" for a missing folder. The helper's return value can go into them unchanged, and null would risk an exception wherever those fields are read later.

The edge cases behave as before. A plan without a given kind of folder gets "". The first plan's images or drawings are skipped when their folder is missing. The "*.DXF" filter and the early return when there are no plans stay the same. There is one small difference: each folder's existence is now checked once, not checked and then rebuilt. A folder removed between those two steps was a race before as well, so this adds no new risk. I should search for any other callers of FolderOf so the rename leaves nothing broken.

A test should create a data directory with some of the DXF, Images and TeianData subfolders for a plan, leaving others out. It should check that the item fields in dataTabControl.mlstDirs hold the full path for folders that exist and "" for the rest. It should also check that the first plan's image and drawing views appear only when their folders exist.